When a story battle is saved while the team is at the big boss and the game is then reopened, the boss comes back with its saved HP, but the battle does not carry on as it would have. The resumed fight should go on normally and be winnable, paying out the usual gold and stars.

Today CreateSaveCreaturesInGame rebuilds each saved creature through CreateCreature and restores its HP, skill energy and item ability states. It treats a BigBossNPC like any other creature. In a fresh story dungeon, CreateEnemyCreaturesInStoryDungeon does the boss entrance, and that entrance is probably what lets the battle proceed. A resumed game never runs that step, so the boss stands on its tile but the fight flow never completes its appearance. The fix is to call GameHandler.direction._onCompleteBigBossApeear() as soon as a saved big boss is created. I skip replaying the full entrance animation, because the boss should appear at once on resume, as the updated doc comment says.

I place the call right after SetCreatureHP, so the boss already has its saved HP when the appearance completes. The skill energy and abilities are restored just after, as before. I still need to check that the callback is safe to call before the rest of the saved creatures exist. The test should leave 1-1 at area 3 with the boss partly hurt, then restart. It should assert that the health gauges match the saved state and that auto play wins the battle. It should also check that playingDungeon is cleared and that the result popup shows the gold gained and the stars earned.